Several ANOVA regression parameter problems need fixing. The confidence interval for a parameter comes out with its ends reversed, because the critical t value used to build it is negative. Two interaction parameters that compare equal when their factors are listed in opposite order (A×B against B×A) can still get different hash codes, so hash sets and dictionaries treat them as different keys. Cloning an ANOVA parameter through ICloneable should return an object of the same concrete class, with its ANOVA data such as SumOfSquares intact.

The confidence interval method builds a TDistribution with degreesOfFreedom_ and takes InverseCDF(alpha/2.0). The comment there already says alpha 0.05 uses the 0.025 point, which lies in the lower tail, so stat is negative for any usual alpha. x = sqrt(parameterVariance_) * stat is then negative too. That makes parameterValue_ - x the larger value, and it is passed to the Interval constructor as the lower end. I will wrap the quantile in Math.Abs so x is a non-negative half-width. I prefer this to using InverseCDF(1 - alpha/2). The t distribution is symmetric, so both give the same magnitude, and Abs keeps the existing alpha/2 reading that the comment describes. The comment should also say why the absolute value is taken.

In AnovaRegressionInteractionParam, Equals treats the pair (A, B) the same as (B, A), but GetHashCode hashes one concatenated string in field order. Equal objects can therefore hash differently, which breaks the hashing contract. I will hash each factor's name-plus-level string on its own and XOR the two results, which does not depend on order. If both halves are identical the XOR is zero. That still meets the contract and is only a collision, so I accept it.

For cloning, each ANOVA class probably defines its own public Clone that hides the base method. LinearRegressionParameter probably already implements ICloneable, though that needs checking. If so, a call through the interface maps to the base implementation and returns a plain LinearRegressionParameter. Naming ICloneable again on AnovaRegressionParameter, AnovaRegressionFactorParam, AnovaRegressionInteractionParam and AnovaRegressionSubjectParam re-implements the interface, so each class maps it to its own Clone. I still need to confirm that each of these Clone methods is public, matches the ICloneable signature and copies the ANOVA fields. Marking the base Clone virtual would be another route, but that would touch the base class's contract more broadly.

Tests should check four things. Swapped interactions must compare equal and collapse to one entry in a HashSet. Cloning each of the four classes through ICloneable must keep the concrete type and SumOfSquares. The confidence interval must have its lower end below its upper end, and be symmetric about the parameter value.